In the form that sets up the answer-value grid, the local string holding the default cell values is named `sayilar` ("numbers"). Yet it usually holds letters: ABCD, ABCDE, ABC, the Turkish alphabet, or the alphabet without Turkish letters. Only the count-10 case is digits. The name misleads anyone reading or maintaining the grid-filling code and makes the intent harder to follow. Please give that variable a name that says it holds the values written into the grid, in all three places it appears. The form's behaviour must not change.

The first method clears `dgvDegerler`, reads a question row for the selected `cmbAlanAdi` entry, and works out a count `sayi`. It then adds that many columns and one row. Next it picks a default string: "ABCD" for 4, "ABCDE" for 5, "ABC" for 3, "0123456789" for 10, the 29-letter Turkish alphabet for 29, and the 23-letter alphabet for 23. If no case matches, it returns early. Otherwise it writes one character per column into row 0 and stops once the string runs out. Two other methods each declare their own local string, one with the Turkish alphabet and one with the non-Turkish alphabet. They fill row 0 the same way, bounded by `i >= ...Length`.

The trouble is only the name. `sayilar` means "numbers", but in five of the six cases, and in both other methods, the string holds letters. Someone reading the code could expect digits, or could think the letter branches are mistakes. `degerler` ("values") fits the grid's own name `dgvDegerler` and describes what the string is: the values put into the cells. I keep the name in Turkish to match the rest of the identifiers rather than switching this one to English.

I could pull the three strings into shared fields or a lookup from count to string. The two alphabets are repeated, and the chain of `if` checks could be a switch. But the request is a readability fix, and restructuring would widen the change and add risk to code with no tests around it. A plain rename in each of the three scopes keeps the logic identical. Each use is a local, so nothing outside these methods refers to them. The first method declares the variable at the top and assigns it later; I rename both the declaration and every assignment and read so it still compiles. I should also check that no other local or field in those methods is already called `degerler`, or the rename would clash or shadow it.

Edge cases stay as they are. An unmatched count still leaves the string empty and returns. A string shorter than the column count still stops filling at its end. The second and third methods still return as soon as `i` reaches the string length. The comments describe behaviour, not the name, so they can stay. Nothing else in the project needs to change.

A test, or a manual check, should confirm that the output is unchanged. For counts 3, 4, 5, 10, 23 and 29, row 0 should hold the same characters in the same columns as before. Any other count should leave the cells empty. The two alphabet-filling methods should still fill one letter per column and leave columns past the alphabet's length blank. Beyond that, a clean build is the main proof that every use was renamed.